The comments in the logic tests cite requirement jobs by file name, as in "scenes.md jobs 2-8" and "app.md job 34". The job lists should be named by document, as "scenes" and "app", with no file extension. That way the comments stay correct whatever format or place the requirement documents have, and they match how other files refer to them.

LogicTests has three comments that point back to the requirement documents. The header comment cites scenes jobs 2-8 and app job 34 with a ".md" suffix. So does the comment on the GermanMap helper, which cites scenes job 6, and the one on the TemplateEventHelpers test, which cites app job 34. The suffix ties each reference to one file format and location. Since other files already refer to them this way, the convention is probably plain document names across the project. I'll drop the ".md" from each and leave the job numbers and the rest of each comment's wording as they are.

This only touches comments. Nothing in the test code, the GermanMap helper or the assertions changes, and no new test is needed; the suite should behave exactly as before. I could reword the comments more widely, but that risks losing the exact job references, so I'll keep it to removing the extension. I still need to search the rest of the project for leftover ".md" job references, so the convention ends up consistent rather than mixed.